When a connection record is re-imported with no changes, it is left out of the caller's AllArticoli. The caller then treats that existing connection as removed. Unchanged records should still be returned to the caller and only left out of the exchange queue. This avoids wrongly dropping valid connections.

In both matching branches, the code bumps LastUpdateVersion to brand.LastUpdateVersion + 1 and adds the record to de.AllacciamentoArticolo.Lista only inside the `equals` block. It assigns allArt (from localAllArt in one branch, allart in the other) in that same block. So when the stored record is unchanged, allArt is never set. The existing comment states this as intended: unchanged records stay out of AllArticoli. However, the caller probably uses AllArticoli to tell which connections still exist. An unchanged record that goes missing from it would then be treated as deleted.

The fix is to move the allArt assignment outside the `equals` block in both places. The version bump and the queueing stay conditional, so unchanged records still get no new version and are not exchanged. I will rewrite the comment to describe the new behaviour. A test should re-import an unchanged connection and check three things: it appears in AllArticoli, it is absent from the exchange list, and its version is not incremented.